The ribbon's visibility logic keeps its state in two fields named bhb and bhc. These names say nothing about what the fields hold, so the code that separates a visibility change the caller asked for from one made only to fit the form's size is hard to follow and easy to break. Give these fields descriptive names, and do the same for other cryptic fields in the ribbon, without changing behavior.

Two overrides decide whether a visibility change is recorded, OnVisibleChanged and SetVisibleCore. Each one stores the new value in bhc unless bhb is set. bhb marks the case where the ribbon is being shown or hidden because of the form's size, which the comments link to UpdateVisibilityForFormSize. bhc holds the visibility the caller last asked for. The comments already have to explain the two letters, which shows the names carry no meaning. I will rename bhb to changingVisibleForFormSize and bhc to requestedVisible, and update the comments to match. The guard conditions and assignments stay the same.

The fields are declared internal in the Ribbon class, and other code that sets or reads them, probably including UpdateVisibilityForFormSize, still needs a look so every use moves to the new names. In the same pass I am renaming other opaque fields in the ribbon. Examples are bfu to mergedChildRibbon, bgr to isCompositionEnabled, and the key tip state to typedKeyTip, keyTipLevel and keyTipCommand. Nothing should change at runtime. A test should check that hiding the ribbon for a small form and then enlarging the form restores the visibility the caller asked for.